The quick-build team lookup crashes when the beast or hero scroll area has no centered element, for example while the player owns none of that unit type. It should report "no team" rather than throw, so the quick-build menu keeps working in that state.

The team lookup pulls the centered element from the legion area first, then from ScrollAreaBeast and ScrollAreaHero. It reads RetrieveCenteredElement().DataContext directly on the beast and hero areas. When an area has nothing centered, that call returns null and dereferencing it throws instead of giving back null. I want the same early null return the method already gives when DataContext is not a BattleUnitModel. So I add a null check before each of those reads. Wrapping the whole method in a try/catch would hide unrelated faults. The legion area probably needs the same check, but the code above that point needs a look first.

In the quick-build test, the team is already null and the PowLabel shows "???". I wheel the legion area to Owned.legionInventory[0] and the beast area to Owned.beastInventory[1]. After each move I assert that GetQuickBuildTeam still returns null. This pins down that these two partial selections produce no team and do not throw.